The managed glue for several native views calls helpers that do not match what the project declares. This covers the flow grid and scheduled grid accessors, the results viewer view's setup and its view, calendar and publish commands, and the date array's element serialization. The calls use helper names and pointer types that resolve to nothing, or to the wrong signature, so the module does not build cleanly. Each call should reach the project's real helper for its slot, and the views should keep the same runtime behavior: same offsets, same order of controller setup, same event wiring.

Today this file reaches into native view objects by fixed offsets and hands each slot to a small helper. For the flow grid and scheduled grid, the slot at offset 376 goes to GetWinFormsControl as a WinFormsControlRoot pointer, and the result is cast to the grid control. For the results viewer, the control site at offset 236 is asked for its control through CWinFormsControlSite_GetControl. The result is stored as the view collection at 260. A new Controller goes into the slot at 264 through ControllerAutoRoot_Assign, and every later read of that slot goes through ControllerRoot_Get with a ControllerRoot pointer. The date array ends by calling SerializeElements with the buffer at offset 4 and the count at offset 8.

The problem is that these calls do not line up with the helpers the module declares. The sibling file that holds the same results viewer logic uses ControllerRoot_Get on an io pointer, not a ControllerRoot pointer. It resets the slot through AutoGcRootReset on an msclr.AutoController pointer. So a call here that passes a ControllerRoot pointer probably has no overload to bind to. The same mismatch appears for the hosted-element lookup, the control-site accessor and the serializer. The fix is to point each call at the helper that really exists for that slot, with the pointer type that helper expects: grf on a FrameworkElementRoot for the grid slots, CWinFormsControlSite_get_WinformsControl for the site, ResetControllerHandle on msclr.akk to install the controller, fze on alc to read it back, and idg for element serialization. Some of these names are unclear. I still want to bind to what is declared and not invent new wrappers.

I could add overloads named after what this file already calls, so the call sites stay readable. But that would create a second path to the same native slots. Two paths to one slot is how layout assumptions drift apart, so I prefer to converge on the existing helpers. I keep the comments so the intent at each site stays legible despite the terse names.

Behavior must not move. Offsets stay as they are: 376, 236, 260, 264, 32 for the native window handle, 252 for the calendar flag, 268 for the delegate map, 256 for the ready flag. The order also stays. The controller is installed first, then handed Win32Hwnd, then asked IsDisplayingCalendarFormat. Then it is set to ViewType.Bar with false, and only then are PaneHeaderTextUpdatedEvent and ResultsViewerRequestEvent wired. Both events use the same lazily created proxy from the delegate map. RefreshView still passes true to SetDisplayedView. The calendar toggle and PublishUpload keep reading the controller straight from offset 264. In the serializer, the buffer pointer and count are still read after SetSize, because a load may have reallocated them.

Beyond this file, I need to confirm the helpers I now call really take these pointer types. I also need to confirm that alc and the io used in the sibling file describe the same slot layout. Controller is a new managed type. Its constructor takes a ViewCollection and a MainForm, and its Dispose disposes the view collection. So the reset helper must dispose the controller it replaces, or the old views leak.

A test should pin down the slot contract on plain zeroed unmanaged memory. After installing a controller, the get helper returns that same instance. Installing a second one disposes the first, which the test can observe through the first ViewCollection. Freeing the slot disposes the current controller. A second check should show that SetDisplayedView raises PaneHeaderTextUpdatedEvent, and that OnFilePublish raises ResultsViewerRequestEvent, through a proxy bound to the native view pointer.